The test accessor wrappers for the Mobile controllers and the MainService proxy types build their reflection calls with two locals named only `a` and `b`. One holds the parameter types that pick the overload, and the other holds the argument values. The names say nothing, so a reader has to work out which array is which before they can check that a wrapper passes the right types in the right order. The locals should be renamed to descriptive names, the same way in every accessor, with no change in behaviour.

Each accessor method in this controller wrapper (Index, AvailableParties, AvailablePartiesAdmin) builds a `System.Type[]` called `a` and an `object[]` called `b`. It sizes both to the target's parameter count, fills them slot by slot, and hands them to `m_privateObject.Invoke` with the method name. It then casts the result to `System.Web.Mvc.ActionResult`. The same pattern appears in the MainService accessors: the `get_Result` getters, and the delegate wrappers' Invoke, BeginInvoke and EndInvoke. Those wrappers carry comments about overload selection by exact parameter types and argument order. Comments like that are hard to verify when the arrays are named `a` and `b`. That naming is the whole problem. The logic is fine, but it is hard to read and hard to review.

I'm renaming `a` to `paramTypes` and `b` to `paramValues` everywhere the pattern occurs, so every accessor reads the same. I considered array initializers, or passing `Type.EmptyTypes` for the zero-argument cases. That would change the structure of each method and make the accessors differ from one another. A plain rename keeps array sizes, slot order, the `Invoke` method-name strings, the casts and the `ShadowingAttribute` values exactly as they are. That way the change carries no behavioural risk.

The only real hazard is a missed reference. If a method declares the new name but one assignment still uses `a[0]`, compilation fails. It would not fail only if some other symbol named `a` happens to be in scope, which is unlikely but still needs a look. Parameter names such as `collection`, `sender`, `e`, `callback` and `@object` don't collide with the new names. No new test logic is needed. The existing tests that go through these accessors should still pass, because each wrapper still reaches the right private member with the same types and values.